The arrow-impact code in the world scene calls the combat effect, companion-hurt and flying-arrow helpers with argument lists and argument names that no longer match their simplified forms. The build breaks, and bow hits may show the wrong spark. Arrow kills should show a hit spark that fits the weapon used. Companions should register a ranged hit as a hit, not a heal. Arrow flights should start with the plain call.

Right now, when a captured arrow attack is a Kill with positive damage, the hit spark is spawned from the damage value plus a false flag. The slash effect on the next call already takes capturedWeapon. The hurt notice passes isRangedAttack and isSecondaryEffect. The arrow flight is requested with mirrorForReturn and returnToAttacker both true. The helpers have moved to a weapon-driven hit effect and to hit/heal flags on the companion notice. The flight call drops its extra switches, and the caller in the scatter path drops its own options the same way. So this file has to follow. I pass capturedWeapon to SpawnHitEffect so the spark and the slash come from the same weapon. I pass isHit true and isHeal false, because an arrow striking a monster is a plain hit. The Blunt-to-Attack mapping of attackType and the HitTimer stay as they are.

I want to keep this as a call-site update and not keep the old overloads alive. Keeping two signatures would let the damage-based spark drift from the weapon-based one. The fallback stays: when PlayFlyingArrow returns false, ApplyArrowImpact runs at once. Whether the return-to-attacker flight still happens by default needs a look in the effect manager. A test should check three things. A Kill with damage spawns both effects using the weapon. A non-Kill or zero-damage hit spawns neither. A refused flight still applies the impact exactly once.